After a successful password change through the client, a later automatic Relogin still sends the old password, which the service now rejects, so the session cannot be restored. Relogin should use the new password once the service has accepted the change.

Right now `_ChangePassword` calls the service and returns true when `resp.Status == 1`. It never touches `_lastPassword`, the stored value that Relogin uses. Its own doc comment even says a later Relogin still sends the old password. After a successful change the credential the client holds is stale, so any reconnect fails. The fix is to assign `newPassword` to `_lastPassword` inside the success branch, and only there. On the error path, where `emitUserServiceError` runs, and on exceptions, the old password is probably still the valid one and must stay. I also rewrite the summary comment so it describes the new behaviour.

Whether `_lastPassword` is also set elsewhere, for example at initial login, still needs a look to make sure nothing overwrites it afterwards. A test should change the password with a status-1 response, trigger Relogin, and check that the new password is sent. A second test should check that a failed change leaves the old password in place.